The store's goods detail panel no longer compiles. It still refers to the purchase resource types as `CRYSTALS` and `CREDITS`, but the rest of the client now names the two currencies soft currency and hard currency. The panel should use the same currency names as the rest of the client. Its behaviour must stay the same: the correct price, the correct currency icon, and the correct not-enough-funds handling for each currency. That keeps the shop building and stops the two currencies getting mixed up.

This panel works out a price and a currency. `CalculateBuyParams` starts from `buyPriceCredits` tagged as `CREDITS`. If that price is zero or less, it falls back to `buyPriceCrystals` tagged as `CRYSTALS`. It then multiplies the price by `Inventory.Stack`. The price label shows the result. The sprite is "currency_icon_crystal" for crystals and "currency_icon_galaxycredit" otherwise. The buy check compares the local `curCrystal` (taken from `PlayerDataMgr.Instance.HardCurrency`) against a `CREDITS` price and shows the lack-hard-currency message. It compares `curCredits` (taken from `SoftCurrency`) against a `CRYSTALS` price and calls `ButtonBuy.CheckIAPEnableValPop()`. Other code that uses the proto `ResourceType` enum now uses `SOFT_CURRENCY` and `HARD_CURRENCY`, so the old member names here probably no longer exist.

The mapping has to follow what the code already means, not the word "credits". The credits price is checked against hard currency, so `CREDITS` becomes `HARD_CURRENCY`. `CRYSTALS` becomes `SOFT_CURRENCY`. `ButtonBuy` maps them the same way: the galaxycredit icon for hard, the crystal icon for soft, and the same balance checks. I keep the local variable names and the price fields as they are. Renaming `curCredits`/`curCrystal` or `buyPriceCredits` would touch other files for no gain here, even though the names now read oddly.

The sprite comparison must flip with the rest so that soft currency still gets the crystal icon. The fallback condition `buyPriceCredits <= 0` and the stack multiplication do not change. A test should check three things. First, an item with a positive credits price resolves to `HARD_CURRENCY` with the galaxycredit icon. Second, an item with a zero credits price resolves to `SOFT_CURRENCY` with the crystal icon and the crystal price times the stack. Third, each currency reaches its own insufficient-funds path.